Several paths in the HID tool misbehave. If I refresh while a device is connected and none of the listed devices has the default vendor and product ids, the selection jumps to the first device. The next Disconnect then acts on that device and leaves the one I opened still open. Clicking Connect with an empty device list, or sending with no device selected, should do nothing harmful instead of failing. In hex mode, an empty send box should send an empty report rather than fail.

RefreshDevices rebuilds HID_deviceList. When Set stays false, meaning nothing matched VendorId and ProductId, it points HID_selectedDevice at HID_deviceList[0]. It does this whether or not a device is open. While connected, Bt_Connect reads something other than "OK", and the connect handler then closes HID_selectedDevice. After such a refresh, that is the wrong object, and the opened device stays open. So the fallback should run only when Bt_Connect.Text is "OK". The other option is to track the opened device in a separate field, but the button text already serves as the connection state here, and gating the fallback is enough to keep the reference stable.

Bt_Connect_Click guards on ListBox_Devices being null, which can never be true, so the guard does nothing. What I want is to bail out when SelectedIndex is negative, but only while disconnected. Disconnecting must still work after a refresh has emptied the list. Once a refresh leaves HID_selectedDevice null, the write path and the read path that checks IsOpen would dereference null. The write should return false when the device is null. The read path should treat null like a closed device and fall through to the double-click handler, which probably still needs a look for how it copes with an empty list.

In hex mode, splitting an empty box on spaces yields one empty string, and parsing that fails. Splitting with RemoveEmptyEntries gives zero bytes, so the report carries length 0. That also absorbs doubled spaces. The trailing single-digit behaviour and the comment about TB_Send_TextChanged stay as they are.

Tests should cover three cases. First, refresh while connected to a non-default device, disconnect, and check that device is closed. Second, connect with an empty list and check the button stays "OK". Third, send an empty hex box and check the echo reads "00".